Two small problems in the GridEX internal helpers. First, loading an icon resource as a bitmap never releases the intermediate Icon, so repeated calls leak native handles. Second, when an image sits at the left of the content, the returned image position is wrong: it falls past the image instead of at its left edge. Both should be fixed.

LoadIconImage creates an Icon from the GridEX resource, calls ToBitmap, and drops the Icon without disposing it. ToBitmap returns an independent Bitmap, so I can wrap the Icon in a using block and still return the bitmap. Handle use then stays flat however often icons are loaded. The matching LoadIcon helper elsewhere needs the same treatment.

In the image-layout branch, contentBounds.X is moved right by imageSize.Width + 2 and contentBounds.Width shrinks by the same amount, so the text starts after the image. The code then returns contentBounds.X, which is the text start, not where the image goes. I am keeping the bounds change, since callers probably depend on the updated contentBounds, and returning contentBounds.X - imageSize.Width - 2, which is the original left edge. The right-aligned branch still returns contentBounds.Right + 2, and I am leaving it alone. A test should check that the left-aligned image X equals the incoming bounds' X and that the content bounds still start after the image plus the 2-pixel gap.